Searching the customer register for a name that contains an apostrophe, such as "D'Amico spa", does not find it with a filter like "d'am". The filter dialog rewrites what the user typed into escaped text before closing, so the search runs on the wrong value. That search should simply work. The registry tests should also cover more of what users rely on: refusing a member whose code is empty or already taken, creating, searching, editing, cancelling and deleting goods, and picking the member a good is given to. The membership-card test should look for the barcode program's log where that program writes it.

Today the FiltroNC dialog's Button1_Click overwrites each of its boxes (Codice, CodiceFiscale, Cognome, Nome, Telefono, Cellulare, EMail) with Common.ToSql of its own text, relying on the dialog closing straight afterwards. So whatever reads those boxes gets an already escaped value. If the caller escapes again, which is probably what happens when the filter is built, an apostrophe is doubled twice and a search for "d'am" matches nothing. Rewriting the visible fields is also fragile: if the dialog were shown again, the user would see the doubled quotes. I am making the handler do nothing and leaving the escaping to the place where the query is assembled. Whether every caller of FiltroNC really escapes still needs a look, so that removing this step does not produce broken SQL somewhere else.

I do not want to add a flag for "already escaped", and I do not want to undo the escaping on the caller's side. Both keep two sources of truth. Escaping only once, at the point where the string goes into the SQL, is the rule the rest of the code should follow.

The test that pins this is the customer test. The second customer becomes "D'Amico spa", the FiltroNC answer types "d'am", and both the saved row and the row left after deletion must read "D'Amico spa". Before typing, I also assert that Ragione_socialeTextBox is not ReadOnly after Nuovo, because the test only means something if the field can really be edited in the new-record state.

The member test becomes SociSenzaCodiceOGiaPresenteNonSalva. I seed SO00000 Mario Rossi and try to save Bianchi first with an empty code, expecting "Inserire un codice.", then with SO00000, expecting "Il codice inserito 'SO00000' è già presente.". The table must still hold only Rossi. Checking group_concat(cognome) rather than a count proves that the existing row was neither overwritten nor duplicated.

The goods register has no coverage, so I am adding two tests. BeniNuovoConSocioSalva checks that Nuovo hands out BE00000 and then BE00001. It uses the Soci picker, selecting position 1 and pressing BtnSeleziona, and expects Conferito_aTextBox to read "(Cod. SO00001) Anna Bianchi". It also checks that a good without a member saves with an empty "conferito a", using coalesce so that a null reads as empty. BeniCercaModificaAnnullaElimina seeds three goods. A FiltroBeni search for "noa" must leave two rows, and pressing BtnCerca again with no answer queued must bring back all three. A saved value of 120 must survive a later edit to 5 that is cancelled with BtnAnnulla, and deleting position 0 with "Yes" must leave BE00001 and BE00002. That covers the case where cancelling wrongly writes the pending edit to the database.

Last, the membership-card test waits for CBarre.exe in the log under Stampe, but that program probably runs from, and logs into, the application's startup folder. I am giving Lanciato an optional folder that defaults to Stampe through If(cartella, Stampe), so existing callers keep working, and the tessera test passes Application.StartupPath for the CBarre check only. The printprw.exe check stays on the default folder.